When a dial-board press asks to wait for its queued work and one of the handlers throws, the caller does not reliably go on. It can be stuck or disrupted instead of resuming as it does after a normal run. An awaited press should return once its work has run, whether the handlers finish or throw, and later presses should still work.

Right now an awaited request calls `_queue.TaskEnqueue(execute).Wait()`. The comment's claim that the caller goes on once the queue has run the work only holds when `execute` finishes cleanly. The queue logs what handlers throw, so it probably swallows the exception inside its own loop. In that case the task that `TaskEnqueue` hands back may never complete, or may fault in a way that reaches the caller, and I still need to check which one happens. Either way, the caller's fate depends on how `TaskEnqueue` treats a throwing action.

To avoid that, I'll enqueue a wrapper with plain `Enqueue`. The wrapper runs `execute` and sets a `TaskCompletionSource` in a `finally`, and the caller waits on that. This signals on success and on failure alike, and the queue keeps its logging. The test needs `LogService.Instance` set to a fake before it runs, because the queue logs through it. The test should check that an awaited throwing press returns within a bound, and that the next press still goes through.